The database-type enum's members are being renamed to name the database itself, not the ADO.NET provider: ORACLE, SQLSERVER and MSACCESS instead of OracleClient, SqlClient and OleDbAccess. Code in this report class still compares DBType against the old Oracle member. It should follow the new names so it builds and the Oracle/SQL Server branches keep choosing the same SQL as before.

This report class checks DBType against DataBaseTypeEnum.OracleClient in two places. The first picks the CREATE TABLE column types for the temporary report table, using Number columns on Oracle. The second is an IIf inside the ATM transaction query that uses Substr(t.cardno,0,8) on Oracle and left(t.cardno,8) otherwise to join mastercardaccounts on the bin series. Now that the enum member is renamed to ORACLE, those references fail to compile. The fix is a plain rename at each use. Keeping an alias member on the enum would only leave two names for the same thing. Neither the branch logic nor the SQL text changes.

The same rename runs through other files, such as the authorisation, daily transactions, insurance type and TDS exemption classes, along with the SqlClient→SQLSERVER and OleDbAccess→MSACCESS renames. I still need to search the whole solution for leftover old member names, including string or integer conversions of the enum from config, which might depend on member names or values. A test should check that with DBType set to ORACLE the report still emits the Substr join and the Number column definitions, and that with SQL Server it emits left(...).